After reconnecting, the automatic self-check raises the low-charge and magnetic-influence warnings while the connecting page is on top. When Home replaces that page, both warnings vanish, so the user never sees them. They should stay over Home, with the charge warning above the magnetic one, and their buttons should keep working.

Today DropPage in the navigation page calls CancelOverlaysOf on every page it drops. RemovePage drops a page without any transition and leaves the top page in place. When ConnectingPage is removed from under the new Home, the overlays it raised are cancelled along with it. That is exactly the symptom the skipped J09c test records. What I want is for only a pop to cancel a page's overlays. So I take the cancel out of DropPage and call CancelOverlaysOf right after DropPage in the loop over the pages being popped, the one that skips `from`. RemovePage's summary should then say that the overlays outlive a removal. Doing the cancel in RemovePage's callers instead would leave DropPage's shared behaviour wrong for any other path, so I move it to where a pop actually happens.

I still need to check every other caller of DropPage, in case one of them relied on the cancel. The test comes off skip and pins several things. Lack of charge is visible, the page name starts with HomePage, the magnetic warning is present and the out-of-sync text is not. Close then dismisses the charge warning. "Adjusting the home positions" opens AdjustHandsetPage with neither overlay left over. Finally, Back returns to Home.